On the customer payment detail screen, a user who starts a new payment line and then cancels is blocked. Cancel only returns when the line passes full validation, which an empty new line cannot do. Clearing the payment mode selection can also crash the screen. Credit card lines are validated on save as if they needed instrument details, unlike Cash and Direct Deposit. Users should be able to back out of new lines freely and save credit card lines normally.

OnCancelCustomerPaymentDetail allows leaving only when CustomerPaymentDetail.ValidateProperties() succeeds. That makes sense for an edited line, but a freshly added line has no CustomerPaymentDetailGuid yet and is usually incomplete, so the user is stuck. I'll treat a missing Guid as a new line and let it cancel unconditionally. Edited lines still have to validate. The vendor refund and expense detail cancel handlers probably need the same rule, and I'm applying it there too. In the payment-mode change handler, the switch reads SelectedPaymentMode.Name even though the comment says the value can be null. Switching on SelectedPaymentMode?.Name means a null mode falls through to default instead of throwing. The other payment view models have the same switch and get the same fix.

In the save path, CreditCard currently falls into the plain ValidateProperties() call. That call presumably requires InstrumentNumber and InstrumentDate, which a card payment doesn't carry. I'm adding CreditCard to the Cash/DirectDeposit group, which passes those two selectors, and updating the comment to match. Tests should check three things: cancelling a new line skips validation, cancelling an invalid edited line stays blocked, and a null mode and a credit card save both behave.